The DistinctBy helper gives a sequence that only works once: enumerating the result a second time returns nothing, because keys seen on the first pass are remembered. Every enumeration should yield the same distinct items, first per key in source order, so callers can reuse it.

Today DistinctByImplementation creates the knownKeys HashSet once, when the method is called, and returns a lazy Where over source. The predicate adds each key to that single set. After one full pass every key is already in it, so a second enumeration filters everything out. The cause is that the set lives for the call, not for the enumeration. I will turn the method into an iterator by yielding the filtered elements. The whole body then runs on each GetEnumerator, so each pass starts with a new empty set. I prefer this to returning a materialized list. That would also fix the bug, but it would give up deferred execution and read all of source eagerly. The comparer still goes to the set, so behaviour on a single pass stays the same.

One side effect is that argument checks in this body would become deferred. The public entry point probably validates its arguments before calling in, but that still needs a look. A test should enumerate one result twice and check that both passes give the same items, keeping the first element per key in source order. A second test should cover a custom comparer.